There is no test that starts the program the way a user does, through the main window on a fresh database, for each variant: Księga, Ryczałt, Mała Księgowość and Pełna Rachunkowość. Nothing checks the window title, the top menu, that the book list opens first, or that every menu entry opens without an error. Some lists also seem to break on opening because of sum rows that have no column behind them, such as a balance. I want each variant covered end to end, with every error message reported, and those lists opening cleanly.

The existing tests in this class work on the database directly: they prepare it, query OKRES through MariaDb.Scalar and close Settings and DataBase. None of them builds FormMain, so anything that only goes wrong once a window opens goes unnoticed. That covers a missing menu entry, a wrong title, or an error dialog raised while a list loads. I want a theory that runs once per Aplikacja value, with the expected subtitle beside it, so the title check reads "Pakiet Przedsiębiorcy " followed by the variant name.

To start the program I prepare a new database (ks_menu), create Ksiegowosc with the variant and call License.Initialize. If License.IsLocked is true the run cannot go on, so I assert it is false and put Utils.TempPath in the message to make that failure easy to read. I then build and show FormMain inside Dialogs.Answer with DialogResult.OK. That answers any message box raised during startup and hands back its text. I count those texts as failures and do not let them block the test. Then I check that the top-level menu items, joined with "|", match the expected order exactly, and that the only visible FormBrowser has the title Księga.

To open every entry I walk the menu recursively and take only the leaves, meaning items with no drop-down items. Parents only open submenus and do nothing when clicked. Some entries open a top-level window of their own, such as a dictionary, the reports or the configuration. Those would block or pile up, so before each click I start a WinForms Timer. It closes every visible top-level form except the main one and the MessageBox form, and leaves message boxes to Dialogs.Answer. Lists stay inside the main window and need nothing closed. I collect every message, prefixed with the entry's text, and assert at the end that there are none, so one run shows all the broken entries together. In the finally block I close and dispose the form and delete connection.xml from Utils.CurrentPath, so later tests do not pick up this connection.

The failure I expect to hit is in the grid sums code. When it gathers the sums that share a filter, it adds every unflagged one to the select list. It then fills every sum with that filter from dataRow["SUM" + i]. A sum with an empty ColumnName is one whose value comes from its view, such as a balance, not from a column. Such a sum probably yields a bad expression in the select, or a SUM column the row lacks. Either way the list shows an error when it opens. I will skip sums without a column in both loops: when building the select list and when filling values. This leaves their value to the view and does not force it to zero. I also extend the comment so it says why.

The test pins down four things for every variant: the title, the exact order of the top-level menu, that the book list is the only visible browser at start, and that no menu leaf raises a message. It depends on the real menu and on message boxes being answered, so it is slow. It is, though, the only check that covers the program the way it is actually used.